The helper that turns a coloring-page asset name (for example "nurie12" or "textnuriename12") into its number is named backwards: it reads as if it returned a QAssetName. Callers are misled by the name. It should be named for what it does, everywhere it is used.

Right now `GetQAssetNameFromNurieAssetNumFunc` on `SelectStageManager` takes a name string and returns an int. It strips "textnuriename" and "nurie" and passes what is left to `Convert.ToInt32`. So it goes from a QAssetName-style string to an asset number, which is the opposite of what its name says. In this dialog the result lands in `qAssetNum`, which is then used to build the "nurieN_waku" sprite name, so the name mismatch is easy to misread. I'll rename it to `GetNurieAssetNumFromQAssetNameFunc` and keep the body exactly as it is. That means no change in behavior, including the throw when other text is left over.

Since this is a rename of a public method, every call site has to change in the same pass, or the project won't compile. The call sites are this dialog, `CanvasDialogUnlockNurieConsumeInk`, `CanvasDialogConformUnlcokInk`, both spots in `SelectNurieClass`, and `DebugGachaNurieEditor`. `DebugGachaNurieEditor` has its own copy of the method, which I'll rename too so the two stay consistent. I'll search the whole project for the old name, because scenes and reflection-style string references probably don't, but still need a look. A test should check that "nurie12" and "textnuriename12" both return 12 under the new name.